There are two bugs in the group pages. The first: in the create-group wizard, if I pick a user on the add-users step and give them a role, that role is still attached to the same user when I start a second wizard for another group. The user shows up there with the role already filled in. The second: on a group's details page, when I open the devices tab and then switch to the users tab, the user list is drawn without its per-user actions such as "Edit role". Each wizard should start with no role chosen, and the users tab should show its actions however it was reached.

In ManageUsersPage, the list of assignable users comes from UserService.GetAllUsersAsync(), and allUsers is set to allUsersTemp.ToList(). ToList copies the list but still points at the same user objects. The role picker writes the chosen role straight onto the user object. The user service probably keeps the list it fetched and hands it to other pages. So a role picked in the first wizard ends up on the shared object, and the second wizard's page loads that already-changed object. I could clear the role when each page starts, but that just moves the bug into whichever page forgets to do it. Deep-copying the list as it arrives, with DeepCopy(), makes each page own its users. Nothing it changes can reach the service's copy or any other page.

The users-tab problem is in ManageDetailUsers. IsAdmin reads guidId, and guidId seems to be parsed from Id only later, probably in the after-render path. When the page first opens on the devices tab, the users list is not drawn. Switching tabs then draws a new list whose users are already loaded, so its very first render runs IsAdmin while guidId is still empty, and the actions are left out. Parsing Id in OnParametersSet fixes this, because that runs whenever parameters are set, including before the first render. I call base.OnParametersSet() first so the parent's behaviour stays the same. TryParse leaves the Guid empty on bad input and does not throw, which suits parameters that can change at any time.

For tests, I want one that runs two wizards in a row on two new groups. In the first it picks "Portal Reader", chooses the Reader role, checks the select now shows Reader, and disposes that page. In the second it picks the same user and checks the role select is empty. The reader has to have signed in once so they can be found. Dropdown items render in MudPopoverProvider, so the test renders it and clicks list items there.

The second test opens group details on the devices tab, waits for the delete button so it knows the page loaded, then clicks the first tab. It should find "Edit role" in the group users list. This checks the render order directly: without guidId set before the first render, that text would be missing.